The crane-game scene (Level 3) is built with several behaviours that have no art or assets wired in. The container, the crane controller, the pause menu and the arcade coordinator come up without their serialized textures, sounds or GUI references. The pause menu's keyboard and joystick layout images are only blank placeholders. The level also builds its own free-view camera rig, which differs from the one Level 2 uses, and Level 5 relies on that private rig too. I want these components to receive their real art and all levels to share one camera rig, so the built scenes look and behave like the authored ones.

The builder adds ContainerScript, CraneControl, PauseMenu and CraneArcadeCoordinator with a plain Add, so any public asset fields on them stay unset. The pause menu's KeyboardLayout and JoystickLayout are set to Blank() so they are not null. I will pass each of these through Art(...), which should fill the component's art references. Once PauseMenu goes through it, the two Blank() assignments should be dropped so they do not overwrite the real layouts. I still need to check that Art really covers both layout fields. If it does not, the menu loses its placeholders and may hit nulls.

The local CameraControl(camName) creates a "GlobalCameraControl" object and a camera at V(150, 120, 300). Level 3 calls it with "GlobalCamera" and Level 5 with "Cam_Main". Level2.CameraControl() already builds this rig, so a second version can only drift from it. I will delete the local helper and have both levels call Level2's version. That version returns a GameObject, so both call sites need GetComponent<GlobalCameraControl>(). Level 5 then adds MainCameraMovement to gcc.GlobalCamera, so I must confirm Level 2 sets GlobalCamera. The camera's name and position now come from Level 2. Anything that finds the camera by "GlobalCamera" or "Cam_Main" needs checking. Level 3 still sets gcc.enabled = false and hands gcc.gameObject to init.globCamControlGO, so SimInit keeps its reference.

In the host's value formatter, I will change the check for plain data classes from type.IsSerializable to whether SerializableAttribute is actually defined on the type. That way only classes that explicitly carry the attribute are printed field by field.

Tests should build Level 3 and Level 5 and check three things. Each of the four components should have its art fields set. The pause layouts should not be null. A single camera control should exist with a non-null GlobalCamera.